The tax rules screen test checks only that the saved rules and formulas are listed when the screen opens. Two everyday uses go untested. Typing a rule's code and leaving the box should bring that rule up. Saving a new rule should store it. The screen has no field for some of a rule's lists, such as the note types, and a new rule saved from it should get sensible values for them: note types should mean "any". Without tests, a change to the screen or the data layer could break lookup or inclusion unnoticed.

Today the single test, Abertura_ListaRegrasEFormulasGravadas, inserts a tax and a rule, opens FmRegrasImpostos, and checks that CmListaRegras and CmListaFormulas each contain the record. Nothing types into the form or presses a button. I want to keep that setup and extend it. I also want a second test for inclusion, and I'll update the class summary so it describes all three behaviours.

For the lookup, I'll reuse the opened form. I put focus on CmCodigo, set its text to the seeded code "TSTM1", move focus to CmNome, and call Application.DoEvents. Setting the text alone won't do it, because the screen probably loads the rule when the code box loses focus. Only a real focus change fires that, and DoEvents lets the queued events run. The test then expects CmNome to read "Regra de teste". The method name should say it now covers the code lookup too.

For inclusion, the new rule needs a tax and a fiscal rule to point at. So I insert a RegrasFiscais row with code "TSTM1" through CadastrosBancoTests.Executa and add the tax with ImpostoDAL.Incluir. I run Limpa first, in case an earlier run left rows behind, and again in finally. Whether Limpa also removes the RegrasFiscais row needs a look; if it doesn't, the insert fails on a second run. I drive the form through the Tela helpers. I fill CmCodigo, CmNome, CmOrdem and TbImposto, fire BtGravar_Click, and expect the "Incluído" message, which Tela.Abre probably intercepts so the test doesn't hang on a dialog. Calling the handler directly avoids depending on button layout. Whether Tela offers Controle and Evento still needs checking, since they may have to be added next to Prepara.

The test then reads the rule back with RegraImpostoDAL.Ler and expects an empty error string. It checks name, order and tax code as one tuple: ("Regra nova", 10, "TSTM1"). Most importantly, it checks that TipoNotaLista is "*". The screen has no field for that list, so this pins down that a rule made here applies to any note type rather than being saved empty or null. If the screen or the data layer doesn't yet fill in that default, that has to change alongside this test.